Many code comments cite parts of the MassDataProc implementation by numbered file names such as MassDataProcObject.18.cs, .20.cs and .30.cs. Those numbered names no longer say anything about content. A reader following a remark on WbFlag, PeakSelect, ArMode, CalcFlag or QuError cannot tell where to look without opening each part in turn. The references should point at the descriptive file names now in use, such as the reference-ion-ratio, compound-table-setting and concentration-calculation parts, so every remark leads straight to the code it cites. No behaviour should change.

The MassCompoundTable, MassIdentTable, MassPeakTable and MassCompoundResults partials in this file carry summaries that explain where their code values come from. WbFlagValue and PeakSelectValue point to MassDataProcObject.20.cs. ArModeDefaultValue points to .18.cs and .20.cs. CalcFlagBit and ErrorCode point to .30.cs. The MassDataProc parts now go by names that describe their content, so these numbered citations no longer lead anywhere useful. Judging by the mapping used elsewhere, .18 is the reference-ion-ratio part, .20 is the compound-table-setting part, and .30 is the concentration-calculation part.

I am only updating the file names inside the doc comments. The values, the enum members and the wording of each remark stay exactly as they are. Rewriting the comments to cite method names instead would be more durable, but it would be a much larger edit and would lose the link to the file layout that the other comments already follow. I keep the short ".X.cs" form wherever a comment cites two parts, for example "MassDataProcObject.ReferenceIonRatio.cs / .CompoundTableSetting.cs", as other comments do. Where a citation includes a line number, such as ConcentrationCalc.cs:142-215 elsewhere, I leave the number alone. I assume the rename moved content without reordering it, but that still needs a check.

The same renaming has to reach every comment that cites a numbered part, not just this file. That includes the QuantitationParam codes note, the AbsoluteOrRelativeResponse remark, the PeakSelect switch comment, the QuError and MassIdError kinds, the MassDataProc constant tables and the CalibPeak DeFlag summary. Afterwards I should search the project for any remaining "MassDataProcObject." followed by a digit. Nothing here compiles differently, so tests have nothing to pin down. A build and that search are the checks.